When there are only a few local depressions to process, the progress reporting goes silent: no "Processing local depression (x of y)" message is ever raised. Users should see progress for small models too, ideally once per depression, while larger runs keep roughly 1% steps.

Right now the divisor `maxProgressValue` is `maxValue / progressBarUpdatePrCounter`, with a floor of 1. A report is raised when `counter % maxProgressValue == 1`. That works for divisors of 2 or more. But whenever `maxValue` is below `progressBarUpdatePrCounter`, the divisor falls to 1. Then `counter % 1` is always 0 and never 1, so `_ProgressEvent` is never called. The floor does stop a divide-by-zero, but it quietly turns off reporting.

I will test `(counter - 1) % maxProgressValue == 0` instead. For a positive counter and a divisor of 2 or more, this picks the same counts as before: 1, 1+d, 1+2d. So the 250 example still reports at 1, 3, 5. With a divisor of 1 it is true on every count. I prefer this to special-casing a divisor of 1, because one expression covers every case. I'll also update the comment to say that the floor reports every count. A test should check both cases. With a small catchment count, every depression should be reported. With a count that gives a divisor of 2, reports should still come at counts 1, 3, 5.